The endpoint connection helper has small redundancies that make it harder to read. It calls ToString() on endpoint addresses and on the address handed to the DNS lookup, though these are probably strings already, and it copies the endpoint list into a local alias before looping over it. The code should read plainly, and connection, DNS expansion and carrier-data ordering must behave exactly as they do now.

When a connect attempt fails, the error callback takes endpoints[0].Address and calls ToString() on it. The DNS-expansion routine does the same to addressToExpandAndReplace before passing it to dnsLookup. Since Address can probably be assigned straight to a string, both calls are no-ops, and I can pass the values directly. In the carrier-data ordering branch, `input` is just another name for `endpoints` and is never reassigned before the loop, so I can iterate `endpoints` directly. I'm keeping the logic itself as it is: the NetworkUnreachable retry tracked in dnsExpanded, the debugChannel output, and the port-below-1024 check all stay untouched.

One edge case: if Address were ever null, the ToString() call would throw inside the callback. Without it, a null would reach dnsLookup, so I should confirm that null addresses can't occur. A test should confirm that an unreachable host still expands through DNS only once, and that carrier-data ordering of endpoints is the same as before.